Several grade-sheet and conduct grids each build their own copy of the Times New Roman 10pt bold and strikeout fonts. They use them to highlight changed marks and to grey out and strike through exempt or withdrawn pupils. Some copies are static and some are per-instance. A few are disposed in Dispose and others never are. The result is duplicated GDI objects and inconsistent cleanup, and the look can drift if one form is edited. All these grids should share one common bold and one common strikeout font, so the highlighting stays identical everywhere and font lifetime is handled in one place.

In this form, `bandedGridView_RowCellStyle` sets the cell font in three situations. A changed cell in `BangDiemHocSinh_MonDanhGia_For_Change` gets green text with `_BoldFont`. An exempt or withdrawn pupil, and a row where `mauXam` is false, gets grey text with `_StrikeoutFont`. Both fonts are private static readonly fields declared just above the handler: Times New Roman, 10F, Point units, charset 0. The score-entry form, the Tiếng Việt sheet, the conduct form and the two summary forms each declare a near-identical pair or single font, under names like `_FontDiemThayDoi`, `fontBoHoc` and `FONT_STRIKEOUT`. Each of these is a separate GDI handle for the same typeface.

The clean fix is to point every handler at shared fonts in the global `DEFINE` class, `FONT_BOLD` and `FONT_STRIKEOUT`, and then delete the local fields. I could instead keep the local fields and only make them consistently static, or consistently disposed. That still leaves the definition copied in many places and easy to let drift apart. Having the fonts in one place also settles who owns them.

The main edge case is disposal. Two forms currently call Dispose on their per-instance strikeout font in `Dispose(bool)`. Once those forms use the shared font, those calls must go. Otherwise the first form to close would dispose a font that every other grid is still drawing with. Closing a conduct form would then break rendering in an unrelated grade sheet. The shared fonts have to be defined with exactly the same family, size, style and unit as today, so nothing visible changes. I still need to check that `DEFINE` declares them that way, or add them if they are missing. The handler is called for every painted cell, so allocating a new font per call is not an option. The shared instances have to be long-lived. Any remaining forms that declare their own copies should get the same treatment.

For verification, a changed cell in this grid should still render green and bold, and an exempt pupil's cells grey and struck through. After closing and reopening the conduct form and the Tiếng Việt form, other open grids should still render their struck-through rows without errors.